Refreshing the menu titles after a language switch breaks if the settings, language or main item collections stop being plain List instances. The refresh should iterate whatever collection each one is, so it keeps working and translated titles still update.

Listas walks itemsListView, itemsSettings and itemsLanguages and reassigns each item's Title from its _title, so the binding re-reads the text in the current language. Each loop first casts the field to List<ListViewItem>. The doc comment admits the casts only hold while those fields are the List instances built in the constructor. If any of them is ever swapped for another collection type, such as an ObservableCollection, the cast throws InvalidCastException at runtime and the refresh stops partway.

The loops only enumerate, so the casts buy nothing. I'll drop them and foreach over the fields directly, which works for any enumerable of ListViewItem whatever its declared type. I'll also rewrite the comment to say what the method does rather than warn about the casts. I still need to check the declared type of each field to be sure it enumerates ListViewItem. A test should switch the language with non-List collections and confirm every title updates without throwing.